The web admin pages disagree on what to call the same permission level, schedule rule types and schedule days. The antispam purge schedule page uses its own names for the top-level admin access check, the "run at a fixed time" and "run every N minutes" rule types, and the one-off date day. The antivirus, antispam and backup settings pages each use yet other names for these. We want every page to refer to them in one consistent way, so the project builds against the shared types and each admin page checks the same access level. Schedule editing and display should behave exactly as before.

This page does three things with the shared types. On first load it compares the user's permission level, from `WebAdmin_Utility.GetPermissionLevel`, against `TorlaNorUser.AccessLevel.System` and sends anyone else to `~/Logout.aspx`. In two places it copies each rule from `schrule.EffectiveValue.Rules`. `PerformAT` rules are rebuilt from `FixedTime`, `PerformEvery` rules are rebuilt from `Interval`, `IntervalFromTime` and `IntervalToTime`, and for the `Specified` day the `OneOffDate` is carried over. When it builds the grid rows it branches on the same day and rule-type values. The day column gets either a formatted date or the day name. For a fixed-time rule the time column gets the "at" label. For an interval rule it gets the minute count, `Interval / 60`, plus a from–to range.

The trouble is naming drift. Each page was written against its own idea of the enum members. The antivirus settings page says `GlobalAdmin`, `IntervalTime` and `OneOffDay`. The antispam settings page says `Administrator`, `Fixed` and `Once`. The backup page says `SuperAdmin`. This page says `System`, `PerformAT`, `PerformEvery` and `Specified`. They cannot all match one `TorlaNorUser.AccessLevel` or one `TorlaNorScheduleRule` definition. The set the sibling pages are settling on is `SystemAdmin`, `FixedTime`, `Interval` and `OneOff`, so this page should use exactly those.

I could add aliases on the shared enums so every old spelling still compiles. That would lock in the drift, and it would let two names mean one value in switch statements. Changing the references is the better choice. It is a pure rename at each use site, with no logic changes, so the copy and display paths keep their current shape. The one place where meaning matters is the access check. I am reading `System` as the system-administrator level that the other settings pages also gate on. That reading should hold, because this is a scheduled purge setting of the same kind as the others. I still want to confirm against how `GetPermissionLevel` maps users, so the page does not start redirecting people who could open it before.

The edge cases carry over unchanged rather than get fixed. Both switch statements have no branch for other rule types, so `time` and `interval` stay null if some third type exists. The copy loop skips a rule whose `schcopy` stays null. `OneOffDate` is copied only when the day is one-off and a copy was made. The rename must not reorder these checks. The two rule-copy blocks and the two row-building blocks are near duplicates, so each pair has to be updated identically or the page will treat one path differently from the other.

Beyond this file, the other schedule and settings pages need the same treatment. That includes the antivirus and antispam pages, and the backup page, whose `MatchingCondition` and folder-type arguments also move to the shared names. In the antispam page, two `using` directives can probably go once they are unused. Other pages that switch on these enums probably exist and still need a look for leftover old names.

For testing, the build itself is the first check: no page may name a member the shared types lack. Beyond that, I want to confirm three things. A system administrator can open the purge schedule page, while lower levels are still redirected to logout. A fixed-time rule, an interval rule and a one-off-date rule each copy and display as before. That means the "at" time for fixed rules, the minute count and from–to range for interval rules, and the formatted date instead of a day name for one-off rules.